Several of the panel tests that drive ValviDor through its own window are flaky. The image-viewer test reads the picture's size at once after zooming or rotating, so it breaks whenever the viewer re-reads the picture and the image is briefly missing. The favorites test can end while file tasks are still queued, so closing the program brings up a question and the session stalls. It also never checks that the favorites tree starts with the expected entries. These tests should pass every run and check exactly what the user sees, and the file should be easier to read.

Each step in this file runs inside ValviDor and reaches the UI through ValviDorSession. Almost every line spells out ValviDorSession.WaitFor, AnswerDialog, OnUIAsync, ActiveList or OnUI. Many waits also take the form ValviDorSession.WaitFor(() => On(form, () => condition)), which polls a condition on the UI thread. A using static for LANLALOR.Tests.ValviDorSession removes the prefix everywhere. A small private Until(form, condition) that wraps WaitFor around On names the pattern once. Pick, the search step, the property and preview steps and the clipboard preview all use that shape, so they switch to Until. Waits that only look at the disk, such as File.Exists, stay as plain WaitFor because they don't need the UI thread.

The viewer step is the real flake. It waits for lblStatus to start with "画像サイズ", slices the size out of the label, and then reads picImage.Image.Size right after clicking a zoom or rotate menu item. The viewer can read the picture again while its window settles. During that time Image can be null, or it can still hold the old size, so the step either throws or records the wrong value. I'll have the first wait require the status text to start with "画像サイズ：40×30". That checks the plug-in really read 40 by 30 without having to parse the label. The returned string then carries only the file name, and the expected value in the Fact changes from "c.ppm 40×30|..." to "c.ppm|...". Zoom and rotate get a helper that takes the expected size string. It waits until Image is non-null and its Size matches, then appends that size. I could keep reading the size once and retry only on null, but a reload can also leave the old size in place for a moment. Waiting for the exact target covers both cases and still fails through the wait's timeout if the size never arrives.

In the favorites step, clicking copy, move, delete and kill queues file tasks. The step returns once the results show up on disk. The tasks can still be registered as remaining at that point, and then closing the main form asks whether to stop them, which hangs the harness. Before returning I'll wait on ServiceManager.GetInstance().FileTaskService.IsRemain becoming false, with a comment saying this lets the close go through without a question.

I'll also fetch the panel and the tree before using お気に入りに追加. That lets me assert that the root holds 7 nodes before the new favorite goes in, which pins the starting state the node lookups by name rely on. The count should match the favorites the test's configuration sets up, which I still need to confirm in the fixture. If that setup changes, this assert will catch it first, and the error will be clearer than a missing node later on.

The other test files are being rewritten around the same session helpers, and I'll leave them alone. I'll check that nothing in this class defines a member named WaitFor, OnUI or ActiveList, because that would shadow the static import. The private On overloads call OnUI and must not call themselves. Overload resolution between OnUI with a Func<T> and OnUI with a MethodInvoker should work the same without the prefix.

For verification, the viewer Fact should pass repeatedly with the new expected string. It must fail if the plug-in reports a size other than 40×30, or if zoom or rotate never reach 80×60 and 60×80. The favorites Fact should finish without the close prompt and should fail if the initial root count is not 7.